In the transactional data access code for picking lists, the insert and update methods both loop over the detail lines with a loop variable called OBJ. The generic, all-caps name reads like a constant and gives no hint that it is a single picking-list detail line. That makes the long blocks of parameter assignments harder to read and review. I want the loop variable in both methods to have a clear name that says it is a detail line, so the code is easier to follow. The values sent to the stored procedure must not change at all.

Both methods hand each picking-list line to `SPU_INSERTAR_trpickinglist_det` inside a loop over `pLisDet`. The insert method builds `pCmd5` and the update method builds `pCmd3`, and each gets a fresh command per line. The loop variable is `ENT_trpickinglist_det OBJ`. Every parameter value is read from it: `@ptpd_empresa`, `@ptpd_periodo`, `@ptpd_registro`, `@ptpd_item`, `@ptpd_idarticulo`, `@ptpd_idlote`, `@ptpd_idubicacion`, the two quantities, `@ptpd_fecharecogida` and `@ptpd_observaciones`. Each value uses the same pattern. Null or empty strings, zero numbers and `DateTime.MinValue` become `DBNull.Value`, and anything else is passed through.

The trouble is only the name. `OBJ` says nothing about what it holds, and in capitals it looks like a constant or a macro, not a local. Across a dozen long ternary lines per loop, the reader has to keep recalling that `OBJ` is one detail line. I will call it `oDetalle`. It marks the variable as an object and names it as a detail, in the same Spanish vocabulary the entity and procedure names already use. I am renaming it in both loops so the two methods read the same way.

The duplication suggests a bigger step: pulling the parameter-building block into a shared helper, since both loops are nearly identical apart from the command variable. I am not doing that here. It would change the structure of two transactional methods, and it would need its own review of how the connection and transaction get attached to each command. A plain rename carries no behavioural risk and does what was asked. The helper can come later as a separate step.

The rename must leave behaviour exactly as it is, so I am touching nothing but the identifier. The conditions stay character-for-character the same: `!= ""` for strings, `!= 0` for the numeric ids and quantities, and `!= DateTime.MinValue` for the date. The `SqlDbType` choices stay too, including the Decimal type for `@ptpd_idarticulo`. The lines that close each loop body are unchanged, including the `IntResultado = pCmd3.ExecuteNonQuery()` call, and so are the comments around the loops. The name's scope is just the loop body. The compiler will catch any use of `OBJ` I miss, and any clash with an existing local called `oDetalle` in either method. I still need to check that nothing else in those methods or in the rest of the file relies on `OBJ`.

Nothing outside these two loops needs to change. The parameter names, the stored procedure name and the public signatures all stay the same, so callers are unaffected. The only thing to watch is the spacing quirk on a couple of declarations, such as `parmptpd_observacionesdd=`. I am leaving it as it is so the change stays a pure rename.

A test should fix the per-line output and show the rename changed nothing. Pass a list of two detail lines with different values and check that each call to the detail procedure gets that line's own values. Give one line zero numbers, empty strings and `DateTime.MinValue`, and check those go to the database as `DBNull.Value`. For both the insert and the update method, the rows written, and whether the transaction commits, should match what happens before the rename. That includes the case of an empty `pLisDet`.